The scene table builds only part of what the game's scenes need. The menu's chapter button, a map's play and menu buttons, and a comic's switcher now exist only where each test builds them by hand, so the game loaded by name is missing them. The table should supply these parts itself for the menu, for every map_ scene and for every comics_ scene. Their bindings should reach each scene's container as the scene's installers would.

Right now the table's switch on the scene name sets up the main menu's animator and instantiates MainMenuButtons, and that is all it does. The chapter button, the map's play and menu buttons and the comics switcher are built by the test scenes, and the chapter button is bound there as ChapterButton, ChapterText and the UIChapterButton interfaces. I want these parts to be prefabs under Resources/Scenes: MenuChapter, Map and Comics. Each instance has to join the scene's own SceneContext so that Zenject injects it with the rest of the scene. A small helper can instantiate the prefab, find the SceneContext whose gameObject belongs to that scene, and append the instance's MonoInstaller components, meaning the SceneBindings that hold the ids and interfaces, to context.Installers. That only works if this runs before the context installs, which probably needs checking. Map scenes are matched with StartsWith("map_") and comics scenes with "comics_".

A comic has no pictures from the table. Its switcher gets ComicsKey set to the scene name, and NextLevel comes from ComicsManager.GetComicsForChapter, with the chapter parsed from the text after "comics_" (Substring(7)). If no comic is configured, NextLevel falls back to -1. The tests then have to find the clones at MenuChapter(Clone)/Chapter, Map(Clone)/Play and Comics(Clone)/... and only attach pictures to the table's switcher. A test should confirm that the first comic plays picture by picture and then loads the first level.